Reading from MariaDB through the native ODBC reader fails. Two things break it. Setting a query timeout makes MariaDB return a success-with-info warning, and the reader treats that warning as an error. A longblob column reports a size of 2^32 − 1, which does not fit the reader's int-based column size and buffer arithmetic. A plain select over a table with a longblob column should return its rows correctly when a fetch size and timeout are configured. The test fixture's MariaDB schema also needs such a column and a row to read.

The native reader's IsOk helper accepts only SqlSuccess. Its own comment says SqlSuccessWithInfo counts as failure for every caller. MariaDB's driver answers a query-timeout setting with SQL_SUCCESS_WITH_INFO, so configuring Timeout aborts the query. Warnings are not errors in ODBC, so I make IsOk accept both codes. I prefer that to special-casing the timeout call, because any driver can raise info on other calls too. Column metadata has a second problem: ColumnSize is taken as (int)sizeL. For a longblob reported as 2^32 − 1 that cast wraps. The buffer arithmetic built on it, ColumnSize * 2 + 1 for binary-as-hex and ColumnSize + 1 for character data, can overflow int as well.

I clamp the size to int.MaxValue and do the buffer math in long before clamping back. I widen SQLBindCol's bufferLength and SQLFetchScroll's FetchOffset to long on the 64-bit interop, where those parameters are 64-bit. Whether int.MaxValue-sized bindings are sensible per row is a separate question I leave for now. The aim here is to stop the wrap.

In the fixture, the MariaDB parent table gets a data longblob column and one row (1, 'ab'). The test should open a MariaDB connection and run the native reader with FetchSize 2 and Timeout 5. It should read exactly one row, equal to { 1, "ab" }, then see Read return false, then call Release. That pins both the warning handling and the oversized column. The other changes nearby (SQLExtendedFetch's row-status array, table listing with catalog/owner, freeing the statement handle in Release) travel alongside and need their own checks.